Every test that needs the lobby should start from a freshly started program, with no objects left over from the previous test and the socket closed. Right now `EnterLobby` reuses an open lobby when the client is logged in, so state from one test carries into the next. That makes results depend on the order the tests run in.

Today `EnterLobby` returns at once when `Application.loadedLevelName` is "NewLobby" and `Client.Instance.SessionInfo.Account` is non-null. Otherwise it loads "NewLoad", then runs until the lobby appears and waits 30 frames. That shortcut is the problem. Whatever the last test left behind survives, including objects kept alive across scene loads and the open connection. The new login, garage and home tests change accounts, log out and relogin, so they need a clean start every time. Just dropping the early return and calling `Load("NewLoad")` is not enough, because objects that outlive scene loads would still be there.

So I'll add a `Restart` helper. It destroys every root from `Engine.Roots()` with `DestroyImmediate`, ticks one frame so the teardown settles, then loads "NewLoad". `EnterLobby` calls it unconditionally. I'm assuming that destroying the client's root closes the socket; that still needs a look. A test should check that two consecutive `EnterLobby` calls each reach the lobby, and that a relogin picks up the server-side account changes.